Coin, diamond and hero-stat code across the main screen and the shop, hero and reward screens is full of (int) casts on values that are probably already integers. The clutter hides the real types. The code should read cleanly, and granted amounts, the coin cap and hero stats should not change.

In MHMain, the reward handler adds the granted item to MY_Coin and clamps the sum with Mathf.Min against Constant.COIN_MAX. The level handler rebuilds CharState from Constant.Char_ProtoState times (CharChange + 1). Both places cast the stored value to int first. MY_Coin, MY_Diamond and the proto-state table are probably int already, so the casts do nothing. They only make a reader wonder whether a float or long conversion is involved. UIHeroStatus, UIFreeCharge, UICashShop and UIHeroSelect need the same cleanup to stay consistent.

Before I drop the casts I still need to confirm the declared types in GameData and Constant. If any field were float, Mathf.Min would resolve to its float overload and the assignment back to an int field would stop compiling. The compiler would flag that rather than it failing silently. A test should pin down that a reward pushing coins past COIN_MAX stores exactly COIN_MAX. It should also check that each CharState entry equals the proto value times the level plus one.